When a challan is billed or modified, the code that reads its stored lines filters only on the challan number. If another company has a challan with the same number, its lines get picked up too. Each company's challan work should see and touch only that company's rows.

Here the code selects SchPrdCode, batch, dates, SchQty+SchFree, rate, MRP and store from tSaleChallanDetail by SchChallanNo alone. It then loops over dt1 to act on each line. Challan numbers are unique only within a company, so a second company's challan of the same number contributes its lines to that loop. The fix is to also match CompId against GeneralClass.CompID, as other queries in this flow already do. I could move to a parameterised query, but the challanNo here is already concatenated, and changing the style isn't the point. I'm adding the same CompId condition inline to stay consistent with this statement.

The same gap appears in the sibling files. There are the billing updates on tProductLedger and tSaleChallan, the challan-detail selects, the billed check on open, and the deletes made when modifying, and they all need the same filter. The statement just before this one, passed to InsUpDeleCall, probably also needs a look for CompId. A test should seed another company's billed challan with the same number, along with its detail and ledger rows. After billing or modifying, it should check that those rows keep their count and values.